Several For Each loops in StartScreenViewModel declare the loop variable with no type, so the compiler has to infer it. With inference off, or when a query result type is unclear, the variable can end up as Object. Member access such as config.TotalToProcess or config.KingConfigID then becomes late-bound. The goal is that these loops state their element types, so member access is checked at compile time and the code reads clearly. Behaviour stays the same.

In AddTotalToProcessToListBox and AddTotalToApproveToListBox, the loops iterate an ordered LINQ query over KingConfigCollection. In GetDatabaseTotals, the loop iterates the result of GetInvoiceCountGroupedByTypeAndKingConfigID. In all three, the loop variable is untyped. Whether that gives a strongly typed variable depends on the Option Infer setting. If inference is off, config is Object, and calls like config.TotalToApprove, config.EnableWorkflow and config.Invoices are resolved at run time. Mistyped members then only fail when the code runs, and the IDE gives no help.

The fix is to give each loop an explicit "As" clause. The two listbox loops get As KingConfig, since the query only reorders KingConfigCollection. The database-totals loop gets As ToProcessCount, which should match what GetInvoiceCountGroupedByTypeAndKingConfigID yields. I still need to check that function's return type. If it returns something that only converts to ToProcessCount, the explicit type could add a cast or a compile error. I could instead turn on Option Infer or Option Strict for the whole file. That might surface many unrelated errors, so a local, explicit declaration is the smaller step.

This is part of a wider tidy-up. Other view models are dropping unused properties such as KingConfiguration, and those removals need a check that nothing else references them. The loop bodies stay untouched, so the filtering (TotalToProcess > 0, TotalToApprove > 0 with EnableWorkflow) and the descending sort order should be unchanged. A test should confirm that the listboxes still fill with the same AdmiFileCount entries in the same order, and that GetDatabaseTotals still sets ToProcessInvoicesAvailable on the matching KingConfig by ID.